Two social tests break whenever the starting balances of the test player change. The seven-day award test expects the first prop count to equal the award exactly, so it assumes the player starts with none of that prop. The signature test expects a diamond count of exactly 40 after saving a signature. Both hard-code what the fixture happens to hold. They should check the change in each balance rather than the final value, so that seeding the player differently does not break them.

Today the seven-day check waits until `UserSelf.PropAmount[0]` equals `int.Parse(award)`. That only holds if slot 0 starts at zero. The signature test asserts `DiamondCount` equals 40, which quietly assumes a starting stock of 50 and a cost of 10. The fixture data is changing: the room test now says player1 holds 100,000 coins, and it moves all but 4 of them to the bank instead of buying a chest. Constants tied to the old seed are fragile, and a larger or different seed would make either test fail or hang. I could hunt down the new absolute values and write them in, but that just moves the coupling around. The better fix is to read the balance just before the action and assert the delta.

So I read `PropAmount[0]` into a local before clicking GetButton and wait for that value plus the parsed award. I read `DiamondCount` before opening the signature editor and assert it drops by 10 after the save tip appears. The 10 stays as the one meaningful constant, the signature cost. The snapshot must be taken before the click; otherwise a fast server update could be captured too, and the wait would then look for a second increment that never comes. The ArGet and GetButton assertions keep pinning the UI state, and the tests now pin only the deltas the feature promises.